Replacing the whole Properties list on a nailboard text occurrence through the API raises a different event than the same replacement on other occurrence types, so listeners such as the property grid may not refresh. All occurrence types should announce a Properties replacement the same way.

In OccNbText, the Properties setter assigns the new list and then invokes OccOrganizerModified on the EventProvider, passing the parent organizer and "Properties". Sibling classes raise RecalculateEvent, PropertyChange, ChangeProperty, BeforeOccPropertyChange, PropertiesChanged, OccurrencePropertiesChanged and others at the same point. The cause is this scatter, not the assignment itself. I will raise PropGrid_Update in all of them, keep the same arguments, and keep it before HpdAccessEnd. I will not pick one of the existing event names, because each probably carries its own meaning for other listeners. The comment above the call still names the organizer-modified event, so its wording needs a look.

In this namespace the API's BaseOccurrence hides the ProjectCore type of the same name. So I add a namespace-level using alias to the ProjectCore BaseOccurrence, as in the sibling files. I still need to check whether anything here depends on the API type. A test should assign Properties on an OccNbText and assert that PropGrid_Update fires once, with the parent organizer and "Properties", after the new list is stored.